The download task's state names and its scheduling flag say something different from what the code does with them. Finished tasks go into the removed list under a state called "Cancelled". The state that Load falls back to, and that the status text treats as idle, is called "Completed". The flag set on export, which the tracker describes as "scheduled", is called paused. Anyone reading or extending the menu, tracker or import code is misled. The names should match what each state and the flag actually mean. Behaviour, status texts and stored values must stay exactly as they are today.

Today TaskState has these members in order: Stopped, Starting, Connecting, Downloading, Paused, Completed, Failed, Cancelled. The names do not match how the code treats them. The tracker sends Cancelled tasks to its Removed list. MoveToState, GetByState and Transition all single that state out as the end of a task's life, so it is really the completed state. The member called Completed is what Load falls back to when the state value is missing. It is also what the profile import uses for every action except Connect, and GetStatusText consults it only after the flag. That makes it the paused state. The member called Paused is the intermediate step the import code transitions to, which is an assembling phase. Starting is really a queued state. The IsPaused field is set for Export, and the tracker's GetItems comment already calls it "scheduled", so it should be named IsScheduled.

One way to fix this is to move the members into a more natural order. I won't do that. The state is stored as a number: Load documents a default of 5. The menu code also counts states through numeric casts, (TaskState)3 and (TaskState)1. So I keep every ordinal and only rename members in place. Stopped stays 0, 1 becomes Queued, 4 becomes Assembling, 5 becomes Paused, and 7 becomes Completed. Saved tasks and those casts keep the same meaning, and Load's default of 5 simply reads as Paused now.

The order of checks in GetStatusText must stay exactly as it is, with the same encoded string calls, so every numeric state still shows the same text. Only the names and its doc comment change. The same goes for the menu-enabling code, where the unconditional enables still have to run before the state checks. Every reference elsewhere needs renaming: the menu state code, the tracker's list routing, and the profile import's MoveToState and Transition calls. The comments that name states need the same update. The comment above the import's MoveToState call still talks about starting, completed and paused, so it needs a look too.

A test should pin the ordinals from Stopped at 0 through Completed at 7. It should check that Load with a missing state value gives Paused. It should check that GetStatusText returns the same string as before for each numeric value, with and without the flag set. It should also check that moving a task to Completed still lands it in Removed.